The Lua binding for Vibrator's StartVibration calls its numeric argument a duration in milliseconds. The method actually takes a vibration level. Lua callers reading the wrapper may pass millisecond values where a level is expected. The binding's naming and comments should describe a level.

The wrapper expects two arguments: self, which colon syntax supplies, and one number. It reads that number with luaL_checknumber, casts it to int and hands it to vibrator.StartVibration. The local variable is misspelled "miliseconds", and the comment gives the truncation example as 250.9 milliseconds becoming 250. Both suggest a duration, but the value StartVibration receives is a level. Anyone writing Lua against this binding would be misled into passing durations. The WheelRotator and FirebaseHelper wrappers have the same problem, with their argument names out of step with what the methods take, so I am correcting those alongside this one.

The behaviour itself is fine. The argument count stays at two, the type check and the truncating cast stay, and so does the call. Only the names and comments need to change, so I rename the local to level and rewrite the truncation example as 2.9 becoming 2. The cast still truncates toward zero, and nothing checks the range of the level; I won't claim a range I can't see. Lua scripts that call this with millisecond-sized numbers probably need a look. A test should pin down that a call with a fractional number reaches StartVibration truncated, and that a wrong argument count still raises an error.